Sign labels that are centered or right-justified come out shifted sideways: the text does not land where the chosen justification says it should. Also, on every label that is not left-justified, the arcs on the sides of the sign frame curve inward. All justifications should place the text correctly and have frames bulging outward.

For TextPosition.Center the code moves point.X back by half the range width and then forward by half the text width. The second step goes the wrong way, so the text ends up a full text width off. It should move back by half the text width. Any justification that matches neither the earlier branch nor Center falls through with no X adjustment at all. I'll add a final else that moves point.X back by the full textlengthxwidth. That is probably the right-justified case, but I should confirm which enum values can reach it. The Y offset of an eighth of the text height is not touched.

For the side arcs, factor starts at 1 and only the Left case sets it to -1. But point0 sits left of point1 whatever the justification, so the bulge direction should not depend on it. The simplest fix is to start factor at -1. The Left check then becomes redundant. I'll leave it in place and reword its comment so no one reads it as a special case. Tests should check, for each justification, the text's X position against the range bounds and that both arcs bulge away from the text.